The uninstaller removes the "Reader", "Obterex" and "Crono" folders under its base path. The installed applications now live in folders with a "4" suffix. Uninstalling therefore leaves those folders behind. The uninstaller should delete the folders that are actually installed.

Right now the uninstall routine runs three separate try blocks. Each one calls Directory.Delete with recursive set to true on Path.Combine(path, name), using the names "Reader", "Obterex" and "Crono". Each block has its own catch, so one missing folder does not stop the others from being attempted. The installed folders are now named with a trailing "4". The calls that exist today aim at names that probably no longer exist, so they likely just throw and the real folders remain. The fix is to point the three calls at "Reader4", "Obterex4" and "Crono4", leaving the per-folder try/catch structure as it is.

I'm not adding fallback deletion of the old names here. Whether earlier installs need cleaning is a separate question. Other places that use these folder names, such as shortcuts, registry entries or the installer, probably need the same rename, and that still needs a look. A test should create the three suffixed folders with nested content under a temp path, run the uninstall, and confirm all three are gone. It should also check that a missing folder does not stop the rest from being deleted.